The wrapper class that forwards the AS_* calls and GenerarRMT to the WCF channel has built up clutter. It has null checks spelled out as ternaries, a type test that can never fail, stacked parentheses, a throwaway local before a return, and a double cast with a stray semicolon in Dispose. This makes it harder to read and review, especially since the retry paths repeat the same expressions. I want these methods tidied so their intent is obvious. Behaviour must stay exactly the same: the same values returned, the same exceptions wrapped, and the same channel abort or close on dispose.

This is a readability pass, so my main job is to make sure each rewrite means exactly what the old code meant. In AS_ApplyUpdates, both the normal path and the CommunicationException retry store the result of com.AS_ApplyUpdates in a local named ret. They then return DBNull.Value when ret is null and ret otherwise. That is what the null-coalescing operator does, so I can return the call result with `?? DBNull.Value` on both paths. The out and ref arguments (ErrorCount, OwnerData) are still passed the same way, and the retry still runs InicializaServer first.

In AS_GetRecords, ParamsRef is built with the test `Params is object[] && !(Params is System.DBNull)`. The second part can never change the result, because a value that is an object[] cannot also be a DBNull. On top of that, the line just above already replaces a DBNull Params with "". So the test reduces to `Params is object[]`. When Params is an array it is cast and used directly. Otherwise it is wrapped in a one-element array, as before. A null Params also behaves the same: `is object[]` is false for null both before and after, so it gets wrapped.

The remaining spots are cosmetic. AS_DataRequest has an extra set of parentheses around the negated DBNull test, and I drop them. GenerarRMT puts the result into an int local only to return it on the same line, so I return the call directly. If the method's declared return type is wider than int, the value still converts the same way it did when it came from the local. In Dispose, the channel is cast to IClientChannel and then again to ICommunicationObject before Close. IClientChannel already exposes Close through its base interfaces, so one cast is enough. The trailing semicolon after the if block is an empty statement that does nothing, and I remove it. The check stays the same: a Faulted channel is aborted and any other state is closed.

I am deliberately not pulling the duplicated call-then-retry pattern into a shared helper, even though every method has it. The methods differ in their out and ref parameters, and some retry while others throw on CommunicationException. A generic wrapper would need delegates that capture out and ref arguments, and that is more change than a readability task justifies. I also leave every message string alone, and every catch clause except the AS_ApplyUpdates retry, so the text of the COMExceptions thrown to callers does not shift.

Since nothing should change in behaviour, tests should pin the existing contract. AS_ApplyUpdates should return DBNull.Value when the service returns null and the service's value otherwise, on both the first call and the retry. AS_GetRecords should pass an array Params through unchanged and wrap a scalar, an empty string from a DBNull, or a null into a single-element array. Dispose should call Abort on a faulted channel and Close on any other state.